Only levels 1 to 3 exist as level resources, but there are 60 level images and the game lets you move on with "next level". If you finish level 3 and press next, there is no "level_4" to load, so the game breaks there. Every level from 4 to 60 should load something playable, even if it is only a placeholder, so the whole level run can be played.

Right now Register makes 60 preview textures, "images/1" to "images/60", in a loop. It registers only three level prefabs, "level_1" to "level_3", built from Level1, Level2 and Level3. Anything that asks for a higher level resource, for example pressing next level after beating level 3, finds nothing. I could write 57 more level designs, but that is not the goal now. It is simpler to cycle through the three designs I already have. In one loop over i from 1 to 60 I register the image, build a prefab from designs[(i - 1) % 3] and rename it "level_" + i before registering it. The rename matters. Driver.Prefab probably names the object after the design, and the spawned clone is expected to be called "level_4(Clone)" and so on. Because the index starts at 1, level 1 maps to Level1 and level 4 wraps back to Level1 as well.

The file header should say that levels 4 to 60 are placeholders. The next-level test should now start from level 3 rather than level 1. Since the test plays level 3, its wait grows from 4 to 6. After "next", the test should check that defaultLevelID is 4, that the clone is named "level_4(Clone)", that tile "0_0" exists, and that no exception was printed.